In the AutoMapper profile for recording events, the ForMember calls name the destination-selector lambda parameter "opt", the same name as the options parameter. This makes the mappings confusing to read. Rename the selector parameter so each lambda shows clearly what it refers to, with no change in behavior.

Right now three ForMember calls use "opt" for both lambdas: the selector that picks the destination member and the configuration lambda that calls Ignore. Two of these calls sit in the CreateRecordingEventRequestModel to RecordingEvent map, for Bookmarks and Snapshots. The third sits in the RecordingEvent to CreateRecordingEventResponseModel map, for Streams. The code compiles because the two lambdas have separate scopes. Still, a reader has to work out that the first "opt" is a RecordingEvent or response model and not a member configuration. That matters because the comments explain that Bookmarks and Snapshots are ignored so that values set in ConstructUsing are not overwritten.

The fix is to rename the selector parameter to "dest", the usual AutoMapper convention, and keep "opt" for the options lambda. This is purely a rename. The same members are ignored and ConstructUsing stays as it is, so no behavior changes. Other ForMember calls elsewhere in the profile probably deserve the same check for consistency. Existing mapping tests, or an AutoMapper configuration validation, should still pass unchanged. A test that Bookmarks, Snapshots and Streams keep their ConstructUsing values would show that nothing regressed.